Strokes made with the painting tool need to follow the mouse as smooth curves rather than a chain of rough joins. They should be as wide as the chosen size and should end in the chosen end style only at the very start and the very finish of the stroke. Where the stroke crosses or overlaps itself, a pixel must not pile up paint, so each pixel is painted once per stroke.

The chalk-like brushes should also show a paper grain. The coarser the brush, the coarser and sparser that grain should be, so the textured brushes look different from the smooth one.

The media object already keeps a `speckles_` buffer, frees it when it goes away, and answers `GetPressure(tool, x, y, dy, de)` per pixel. It returns early for brush index 0. Nothing fills that buffer with a grain when a stroke begins, and nothing sets `pressure_` from the tool's `pressurescroll` at that point. So I need a per-stroke start on the media. It reads the pressure as a fraction of `MAX_VALUE`, leaves the smooth brush (index 0) alone, and fills the speckles for the others. Cover is 0.75, 0.5 and 0.25 for brushes 1, 2 and 3, and the block size is `1 << (brush - 1)`. Each block is either empty or a random strength between 0.5 and 1. The block loop writes `grain * grain` cells per step, so it assumes `SPECKLE_SIZE` is a multiple of 4. I still need to check that constant. The random generator lives on the tool as `random_` and is created lazily, so the media does not keep its own.

On the tool side I want one routine that draws a single piece of the stroke from p1 to p2. It should leave p1 along v1 and arrive along v2. A cubic Hermite with tangents scaled to the chord length gives a curve whose shape does not depend on how far apart the mouse samples are. A zero tangent falls back to the chord itself. I sample it as a polyline with about one point per two pixels of chord, then clip a bounding box grown by the radius plus one to the image.

I could stamp discs along the path, but that hits pixels many times and gives the media no signed distance across the stroke. Instead, for each pixel in the box I find the nearest polyline segment. From it I take the distance, the side (the sign of `dy`), how far along the piece the point lies, and how far past either end it falls. The media then gets `dy` and the remaining depth `rr - edge` in a single call, and a byte mask `done_` makes every pixel count once. The other tools use a float mask of accumulated weight; here plain once-only is enough.

Ends apply only when `firstSeg_` or `lastSeg_` is set. Indices 1 and 3 cut the end off. Index 0 rounds it using the Euclidean distance past the end. Index 2 points it by adding `past` and `|dy|`. Index 3 also narrows the width linearly along the first and last pieces, with a floor of 0.5. Past an end, `dy` is reduced to the perpendicular part so the media still sees a sensible cross offset.

There are a few degenerate cases. A zero-length segment has no direction, so its projection is forced negative only for the first segment of the first piece, which lets a single click still get a round end. The radius never drops below half a pixel. The mask is allocated lazily from the image size. Its reset and release between strokes, and the calls that set `firstSeg_` and `lastSeg_` and pass tangents from the mouse handling, still need a look and must be wired up elsewhere in the tool.

Tests should pin down several things. A straight piece with collinear tangents paints a band exactly `size` wide. Two joined pieces never paint a pixel twice. Each end style gives its shape only on the first and last pieces. Pixels outside the image are never touched. For the grain, brushes 1, 2 and 3 should fill roughly 75, 50 and 25 percent of the speckles, in uniform blocks of 1, 2 and 4 cells, while brush 0 leaves the speckles untouched.